Several end-of-mission paths either lose or distort the player's statistics, and the tests do not cover them. Kills and time played should survive a keyboard retry from the defeat screen or the pause menu, with nothing counted twice. A boss that dies by falling off the stage should give exactly one victory, one boss defeat, one mission accomplished and the normal score. When the Pink Knight or a boss dies, the on-screen health readout should drop to 0%. These totals feed achievements and player stats, so the values must be right and should be pinned by tests.

Today GameMaster writes TotalKills to PlayerPrefs and resets KillsDuringLevel in one place, probably the routine that runs when a level is left or restarted. TimePlayed is not written there, so a keyboard retry can probably drop the time spent in the abandoned attempt. I want to save time played at that same spot. A plain "add Time.timeSinceLevelLoad" would count the same seconds twice if the routine runs more than once in a level. So I keep a TimePlayedSaved marker, add only the time since the last save, and then move the marker. TimePlayed is stored as a string and parsed with a default of "0".

The test for this loses a mission on purpose: a kill, then the Hero moves off the cloud, then a wait. I record timeSinceLevelLoad, retry with DownArrow and Return, and check that TotalKills is 1 and that the stored TimePlayed matches the recorded time to three decimals. Then I start the mission again, make a second kill and leave through the pause menu. TotalKills must be exactly 2. This covers the second exit path and would catch a kill that is counted twice.

For the boss, I move Boss2 off the stage in mission 29 and let the victory screen appear. The falling-death path is a likely place for victory handling to run twice. I assert a score of 2500 and that TotalVictories, BossesDefeated and MissionsAccomplished are each 1. I don't yet know which code would fire twice, so I will check how the falling death reaches the victory logic before I trust the test. In the existing boss and Pink Knight tests I also check that the HUD reads "UNDEAD CHAMPION HP 0%" and "HP 0%". These checks make sure the displayed health reaches zero and does not stop at the last nonzero value.

Related to this, Achievements.ReportScoreToSteam sends the current level score. That means a poor survival run can overwrite a better stat. It should send the stored high score from PlayerPrefs instead. The survival tests should check that the Steam stat still equals the earlier high score after a second run that scores 0.